The metaclass nested in TPicture has meaningless names: the class is called `ub`, its shared singleton field is `bcb`, and its factory method is `anv`. Every class-level method, such as SupportsClipboardFormat, RegisterFileFormat and ClassName, takes a `ub Self` parameter. Callers elsewhere have to write things like `TPicture.ub.bcb`, which says nothing about what they are passing.

The metaclass should get a descriptive name that matches the convention being adopted for the other VCL metaclasses, with the singleton and factory named for what they are. Behaviour must stay exactly the same.

TPicture contains a nested class `ub` that derives from ClassReference. Its constructor sets FInstanceTypeHandle to TPicture's type handle. Its static constructor stores a shared instance in `bcb` and then forces TPicture's own class constructor to run through RuntimeHelpers.RunClassConstructor. A virtual method `anv` returns a new TPicture. TPicture's class procedures, the ones marked with TMethod(MethodKind.mkClassProcedure), all take this metaclass as their `Self` parameter. That includes SupportsClipboardFormat, RegisterFileFormat, RegisterClipboardFormat, UnregisterGraphicClass, RegisterFileFormatRes, and the TObjectHelper forwarders from ClassName through MethodName. None of the three names tells a reader that this is TPicture's class reference, its singleton, or its constructor-by-metaclass.

The other metaclasses are being renamed at the same time. TChangeLink's `pi`/`axj`, TCustomActionList's `ph`/`axi` and TClipboard's `ua`/`bca` become MetaT-prefixed classes with an `Instance` field and a `Create` factory. I'll follow the same scheme here: `ub` becomes MetaTPicture, `bcb` becomes Instance, and `anv` becomes Create. A uniform pattern lets readers recognise any metaclass immediately. It also keeps cross-file references such as GroupDescendentsWith(MetaTCustomActionList.Instance, …) readable.

I considered leaving the short names and adding comments, but that leaves every call site opaque. I also considered a more idiomatic C# redesign, such as a static accessor on TPicture itself, and rejected it. These class procedures mirror Delphi class methods, with an explicit Self metaclass argument. The runtime probably depends on that shape through the TMethod attribute and TObjectHelper. Only the names change: the base class, field visibility, static-constructor ordering and virtual-ness of the factory all stay as they are.

The risks are in whatever finds these members by something other than a compiled reference. If any runtime code locates the factory or the singleton by reflection, by name or signature, then renaming `anv` to `Create` or `bcb` to `Instance` could break it. That needs a look. Since the sibling metaclasses use the same new names, a lookup would probably be keyed consistently across them. I also need to check that `Create` doesn't clash with anything inherited from ClassReference. Another thing to keep in mind is that the static constructor still has to assign Instance before running TPicture's class constructor. TPicture's static initialisation may reach back to the metaclass instance, so the order must not change.

Call sites outside this file need updating. The clipboard code calls TPicture.SupportsClipboardFormat(TPicture.ub.bcb, I) while enumerating clipboard formats, and it must become TPicture.MetaTPicture.Instance. Any graphics registration code that passes `ub.bcb` to RegisterFileFormat or RegisterClipboardFormat needs the same change. So does anything using TPicture's metaclass where a ClassReference is expected. A full-solution build will catch leftover references to `ub` or `bcb`. Reflection or string lookups won't show up at compile time, so I'll search for them by hand.

For tests, I want proof that nothing moved. MetaTPicture.Instance should be non-null after first touch, and its instance type handle should equal TPicture's. Create should return a fresh TPicture. ClassName(MetaTPicture.Instance) should still report TPicture's class name. SupportsClipboardFormat should return true for a format registered through RegisterClipboardFormat and false for an unregistered one. I'll also round-trip RegisterFileFormat and UnregisterGraphicClass.